The touch-control script that drives the penguin's walking direction is cluttered with redundant parentheses around `myGameObject.name` in its log prints and in its name comparisons. The same noise shows up in the other game scripts too. I want this file cleaned up to match, with the code reading plainly and no change at all in behaviour. Left/right controls still set the direction on down or enter and clear it on exit or up.

Right now `OnMouseDown`, `OnMouseEnter`, `OnMouseExit` and `OnMouseUp` each print a tag plus `(myGameObject.name)`. Down and enter then compare that same parenthesised name against "LeftControl" and "RightControl", setting `PlayerController.MoveDirection` to 1 or -1. Exit and up set it to 0. The parentheses around a simple member access do nothing: they don't change precedence in the string concatenation or in the `==` comparison. They only make the code look as if some ordering matters. The fix is to drop them and leave everything else exactly as it is. That includes the asymmetric mapping (LeftControl gives 1, RightControl gives -1), the fall-through for other names, and the log prefixes.

I considered folding the duplicated name check in down and enter into a shared helper. I'm keeping this purely syntactic so the change is trivially reviewable and matches the parallel cleanup in the other scripts. Those scripts lose redundant parentheses in `Utils.Angle2Vector` calls, a `? true : false`, and a `(float)` cast. String `==` on a name compares values the same with or without parentheses, so there is no edge case. A test only needs to confirm the existing contract still holds. Down or enter on LeftControl yields 1, on RightControl yields -1, on other names leaves the value unchanged, and exit or up yields 0.